When an enemy attacks, the hit/status effect is loaded at the attacking enemy's own position rather than on the unit it is hitting. The effect should appear on the attack's target so players can see who is actually being hit.

In this enemy-attack coroutine, tNumber identifies the acting enemy. The camera zooms to it with ZoomEnemyModel, and its ModelEnemy plays the Attack motion. The call to LoadEffectStatus also receives tNumber, together with effectAttackHit and uiWindowPlayer. So the hit effect is anchored to the attacker, not the recipient. That is a copy-paste slip: the zoom and the motion correctly use the attacker index, but the hit effect belongs on the target. The coroutine already has tTargetNumber, which is probably the player-side index of the chosen target, and I'll pass that instead.

I'm leaving the zoom and the enemy lookup on tNumber, since those are about the attacker. I still need to check that tTargetNumber is assigned before this point on every path, including when the target gets re-picked. I also need to confirm that LoadEffectStatus interprets its index in the same space as tTargetNumber. A test should check that after an enemy attack, the hit effect is positioned at the targeted unit and not at the attacking enemy.